The administrative-request services have casts that do nothing: values converted to the type they already have, and casts stacked on top of each other. Examples are the air-ticket request's CreatedBy and the canceled main type. These casts make the code harder to read and hide the real types. The clutter should be removed so the code reads cleanly, with no change in behavior.

In the air-ticket request service, airTicketRequest.CreatedBy is cast to int in two places: when it is assigned to actionBy, and when it is passed to WfCommenRepo.CheckAuthorization. This only compiles without the cast if CreatedBy is already a non-nullable type that converts implicitly to int. I need to confirm that on the entity, because if it is nullable, dropping the cast will not compile and the code would need a different fix. In ResetCancelRequest, MainTypes.Canceled goes to int and then to byte. The direct byte cast gives the same value, so the int step is just noise.

The same cleanup belongs in the sibling services. The penalty request code, after GetValueOrDefault, is cast to long. That cast is redundant if the code is already long, and also if it is an int that widens implicitly. The switch on emptype is cast to byte, which is redundant if emptype is a byte, which is probably the case. No test changes are needed, because behavior stays identical and a successful compile is the real check.